The SMS export wizard has two bugs. Its confirmation step shows the raw resource key "CP_AreYouWantExportTo" where the localized question belongs. The default export file name uses minutes where the month should go. Both should show correct, readable text to the user.

On page 4 the export form builds ExportLabel.Text by concatenating the literal "CP_AreYouWantExportTo" with FileNameBox.Text. The user therefore sees the key itself and not a sentence. The import address book form has the same pattern with keys like "ajf_m_nuse" and "tx_file_err", and there I'm switching to AppHelper.Resources2.GetString. For consistency I'll resolve this key the same way rather than hardcode an English sentence. That key probably already exists in the resource set, but I still need to confirm it does, and that its text reads naturally when the file name is appended directly after it.

The save dialog's default FileName uses Format(Now(), "dd-mm-yy"). In .NET format strings lowercase "mm" means minutes, so a name like InboxMessages05-37-24 gets produced. Changing it to "dd-MM-yy" gives day-month-year. The scheduler's "Short" to "Short Time" change is a similar format-string fix, but it lives elsewhere. A check should confirm that the default name carries the current month and that the page-4 label shows translated text.